In the four-column trial balance printout, the school name line overlaps the column titles. It is drawn one title height below its Y, but the column header row starts right at that spot. The column titles should begin below the school name so the header prints cleanly.

In the header, X is set to F_X and H is the main-title text height. The date is printed at Y and Y then moves one H. The "تراز آزمايشي چهار ستوني" title and the SchoolName are each printed at Y + H, one line lower than the Y they were given. After the school name, Y moves only one H, so it ends at the very row where the school name was drawn. H is then reset to twice the list-title height and the loop over currentPrintFields draws the column titles starting there. The two overlap.

I could print the titles at Y instead of Y + H, but that would shift their placement on the page. Advancing Y by two main-title heights after the school name is the smallest change. It skips past the school name's drawn line and leaves the title layout untouched. It must happen before H is reassigned, so both steps use the main-title H. I'll extend the comment to explain the extra step. To check, print a report and confirm the column titles sit below the school name with no overlap.